In the FireworksAnimation static constructor, the colour list for FuseeColors is built in a local variable called Colors and only assigned at the end. The extra temporary adds noise. The wanted outcome is simpler code that fills FuseeColors directly, with the same five colours in the same order.

Right now the static constructor of FireworksAnimation creates a local List<Color> named Colors. It adds White, Gold and three custom RGB colours, then assigns the list to the public static field FuseeColors. The local does nothing useful. Its capitalised name also reads like a type or a member rather than a local. I'll create the list straight into FuseeColors and add to it there. This is part of a wider tidy-up that drops needless temporaries elsewhere too.

The order of entries has to stay the same, because code that picks fusee colours probably indexes into this list. Since this is a static constructor, no other code can see the field half-filled while it runs, so assigning first and populating afterwards behaves the same as before. A collection initializer would also work. I'm keeping the separate Add calls so the change stays small. If there's a test, it should check that FuseeColors holds exactly these five colours in this order.